In the screen dump, elements that can be dragged but not clicked show no bracketed name. Anyone reading the dump cannot tell which object to target for a drag. Their label also takes in all the text of their children, which hides the nested text under the draggable. Draggable elements should be named like clickable ones and keep their child text visible.

Right now the screen-dump loop wraps `e.go.name` in brackets only when `e.clickable` is set. A draggable entry that isn't clickable prints as a bare label, so there is no name to refer to it by. Where an entry gets built, a clickable-or-draggable element with no `text` of its own gets its label by joining `ChildTexts(t, consumed)`. That also passes `consumed`, which probably marks those child texts as used up so they don't show again as their own entries. For a draggable, such as a card or panel with nested text, this folds all the inner content into one flat label and loses the structure.

I'll widen the bracket condition to `e.clickable || e.draggable`. I'll also take the child-text join only when the element is clickable. A draggable with no own text then gets an empty label, and its children probably stay as separate, indented entries. The empty-label case already leaves out the trailing space after the brackets. A test should check that a draggable-only element prints as its bracketed name alone and that its child texts appear on their own deeper lines, while clickable elements stay unchanged.